The 1280×720 screen resolution is typed out as bare numbers all over the game. It appears in the back-buffer setup in the game constructor and in Initialize, in the mouse clamping driven by the thumbstick, in every viewport reset in Draw, and across the menu, credits, video and network screens. Changing the resolution means hunting down every 1280 and 720 and hoping none were missed. I want the screen size defined once and used everywhere, so that the game still runs at 1280×720 today but can move to another resolution without touching dozens of lines.

The game class sets PreferredBackBufferWidth and PreferredBackBufferHeight to 1280 and 720 twice: once in the constructor, and again in Initialize after switching on full screen. Update uses the left thumbstick to move the mouse. It then clamps the cursor with hard-coded checks against 1280 and 720. Draw resets GraphicsDevice.Viewport to new Viewport(0, 0, 1280, 720) in three places before drawing the background, the screens and the text. The screen classes repeat the same numbers. The credits screen uses them to centre lines with (1280 - rightSideBuffer) / 2. The video screen uses them to centre the player. The network and error screens use them to build the Vector2 for message placement. Nothing ties these copies together.

I am putting ScreenWidth and ScreenHeight on Globals and pointing every site at them. Globals is already the shared bag that both the LOA game class and the Screen_Manager classes reach into, either directly or as LOA.Globals. I could instead read the size back from graphics.PreferredBackBufferWidth or from GraphicsDevice.PresentationParameters. But the constructor has to set the preferred size before any device exists, and the screens only hold a _device and a spriteBatch. A single constant is the simplest value that every one of these places can reach. While I am in the network screen, I am giving the same treatment to the other bare numbers there: the 1 passed to NetworkSession.BeginFind, the message type written before the faction, and the player count of 2 compared against AllGamers.Count. I am also renaming the unclear field ba to backState and dropping the redundant (int) casts.

Some things do not just follow the width and height. The video viewport computes X, Y, Height and Width from the difference between screen and video size. Those formulas keep their shape; only the source of the screen size changes. The error screen's gradient Rectangle(50, 50, 1180, 620) and the button rectangles stay literal, and they only line up with the edges at 1280×720. The background and menu textures are drawn at Vector2.Zero without scaling. So a different resolution would still need those assets and rectangles checked. They probably deserve a later pass.

With the values set to 1280 and 720, behaviour should not change at all. A check should confirm that the back buffer is still 1280×720 and full screen after Initialize. Every viewport the screens install, except the offset video viewport, should match the back buffer. The thumbstick-driven mouse should be held to the same bounds as before. The credits text and video should stay centred. The system-link find, faction exchange and two-player start should still work between two consoles.